The homing effect misbehaves in two ways. The death-range check measures distance wrongly, so the effect can trigger early, late or never, depending on its own rotation and scale. Its steering also turns at an inconsistent rate instead of a steady per-step angle. Both should match what the settings promise.

The death check takes the target's world point, runs it through transform.InverseTransformPoint, then subtracts transform.localPosition. That mixes two spaces: the first is relative to the effect itself, the second is in its parent's space. The result depends on the effect's own rotation and scale and is not the gap to the target. Since localPosition is in parent space, I put the target point into that same space with transform.parent.InverseTransformPoint. With no parent, localPosition is a world position, so the raw world point is right. Only x and y count, because the result goes into a Vector2. A test should put the effect under a rotated, scaled parent and check that it triggers exactly at deathRange.

For steering, the code compares ward against a and snaps to q when ward is smaller, which reads as ward being the remaining angle and a a step in degrees. Yet the else branch passes a to Quaternion.Slerp as a fraction. That gives a proportional turn, and probably a full snap whenever a is 1 or more. Quaternion.RotateTowards moves at most a degrees and fits that comparison. A test should check a turn of no more than a per step when ward is greater than or equal to a.